The request client's failure and response subscriptions are hard to tell apart. Registering for a network failure and registering for a server reply both go through a method called "AddCompleted", and removing them both goes through "RemoveCompleted". The only difference is the handler's argument type, so a reader of a screen's setup code cannot see which handler is for what. The internal names also mislead, with misspellings and a "back" field that actually carries the response. Failure subscription should have its own clearly named add and remove pair, AddFailed and RemoveFailed, and every caller should use it. Behaviour on success and on failure must stay exactly as it is.

Right now WebRequestClient has two events, each with its own hand-written lock-free add and remove. The failure event is stored in `_onQueryFaild` and typed `EventHandler<EventArgs>`. It is raised by `DoQueryFaild` from the catch blocks of the request methods. When a subscriber is present, it dispatches the handlers through the UI dispatcher with null event args and returns. The response event is stored in `_onErrorBack` and typed `EventHandler<MessageEventArgs>`. `DoErrorBack` raises it with the text read from the response stream, and a reply is silently dropped if nobody subscribed. The problem is that both events are registered through overloads named `AddCompleted`, and both are removed through overloads named `RemoveCompleted`. The failure pair even carries the comment "绑定实体查询完成事件", which describes a completion event.

So the naming is the whole bug. A caller writes `AddCompleted(new EventHandler<EventArgs>(OnRegisterFailed))` and has to trust that overload resolution routes a failure handler to the failure event. Every call site I know of wraps the handler in an explicit delegate type, so they resolve correctly today. But with a bare method group or a lambda, which overload the compiler picks, or whether the call is ambiguous, depends on how the handler's parameter types relate to `MessageEventArgs` and `EventArgs`. That is easy to get wrong, and it is invisible at the call site. Distinct method names remove the question entirely.

I could keep the old `EventHandler<EventArgs>` overloads as obsolete forwarders, but that would keep the confusing overload set alive, which is exactly what I want gone. I could also turn these into real C# events, but I would rather not change the subscription model or the CompareExchange loops. So I rename the failure pair to `AddFailed` and `RemoveFailed` and leave the `MessageEventArgs` pair as `AddCompleted` and `RemoveCompleted`, since that is the completion path. While I'm here I fix the internals to match: `_onQueryFaild` becomes `_onQueryFailed`, `DoQueryFaild` becomes `DoQueryFailed`, `_onErrorBack` becomes `_onResponse`, and `DoErrorBack` becomes `DoResponse`. These are private, so only this class is touched. The retry loops, the dispatcher hop and the null-subscriber behaviour of both raisers stay exactly as they are.

Edge cases are mostly about behaviour I must not disturb. The comment in `DoQueryFailed` says that with no failure subscriber the exception is rethrown, and on a callback thread nothing catches it. That path is unchanged, which makes it more important that callers actually register their failure handler under the new name rather than silently losing it. Failure handlers still receive null args and never see the exception. The response args are still built before `BeginInvoke`.

Removing the `EventHandler<EventArgs>` overload of `AddCompleted` makes every old failure registration a compile error, which is useful because nothing can slip through. The register screen, the suggestion/send screen and both request sites in `SyncJob` need to switch to `AddFailed`. Any other callers probably exist elsewhere in the project, and any uses of the old failure `RemoveCompleted` still need a look, since they must become `RemoveFailed`. A remove call that no longer matched the intended event would be worse than a compile error, so I'll search for it rather than rely on the compiler alone.

A test should pin down the routing. A handler registered with `AddFailed` fires when a request throws, receives null args and is not called for a successful reply. A handler registered with `AddCompleted` receives the full response body as a `MessageEventArgs` and is not called on failure. `RemoveFailed` should detach only the failure handler. Concurrent adds should not lose a subscriber, which the CompareExchange loop is meant to guarantee. Beyond that, a clean build is itself a check that no caller still uses the old overload.